The export loop marks a data type's pending rows as processed even when writing that type's text file fails. Those rows are then never exported again and are effectively lost. A type's rows should be marked only after its file has been written successfully, so a failed export is retried on the next run.

Separately, the per-scan query (statisticType 1) returns rows ordered by ID alone, so one bill's rows can be scattered through the output. Rows should come out grouped by bill, in ID order within each bill.

Right now the loop goes through each type index. When GetQueryData returns rows, it calls ExportTextEX for cases 0 through 4 and throws away whatever ExportTextEX returns. Then it calls UpdateQueryData(i) no matter what happened. So a failed file write still flips the flag on those rows, and the next pass skips them. I plan to keep a local result that starts as true, set it from ExportTextEX in each case, and call UpdateQueryData only when the result is true. This relies on ExportTextEX returning a bool that means success. I need to confirm that it really returns one and that it reports false on a failed write instead of throwing. If it throws, the exception already skips UpdateQueryData, so nothing changes for that path. An index outside 0–4 hits no case and keeps the default of true. That index would still be marked, which is what happens today. Collapsing the identical cases would tidy things up, but I'm leaving that for another change.

For the per-scan query, I'm changing the outer order by from ID to cBill, ID. The outer select aliases cBill as Bill, but the inner derived table should still expose cBill, since the outer select already reads cBill from it. I need to check that the ORDER BY resolves against the source column in this SQL dialect. The XML doc comment describes the per-scan order, so it needs the same update. The grouped branch is left alone.

Tests should check two things. First, when the exporter reports failure, the rows keep their flag and are picked up again on the next run. Second, when it succeeds, the rows get marked. For the query, the per-scan result should have each bill's rows together, in ascending ID order within the bill.